Tool Setup is too strict and fragile when it passes a script to a tool. A Script input is accepted only if the tool's field is declared as exactly that script's type, so a field typed as MonoBehaviour or another base class is rejected. An empty Script input throws instead of failing cleanly. Finding a script input by name takes whatever script comes first on the object, which is often the wrong one. A setup that is already told to ignore name lookup can still abort over an empty name. Setups should be accepted or rejected predictably, with the right script delivered.

Right now the Script case of the property check compares the field's declared type with `scriptInput.GetType()` for strict equality. That rejects any field declared as a base type of the input, such as MonoBehaviour, even though the assignment would work. It also throws when `scriptInput` is null. I'll switch the check to `FieldType.IsAssignableFrom(scriptInput.GetType())`, which matches what reflection can actually assign. I'll also guard null explicitly, so a missing Script Input just sets `ok` to false and goes through the existing failure path. Keeping exact equality for the String and GameObject cases is fine, since those types are fixed.

In the Find Input By Name block, the property-type warning says "Will ignore", but the empty-name check that follows is a separate `if`. So a component with the wrong property type and no name still logs an error and disables itself. Making the empty-name check an `else if` lets the warning mean what it says.

Resolving the script by name currently uses `GetComponent<MonoBehaviour>()`, which returns the object's first script of any kind. I'll look up the tool's field for `propertyName` and ask for a component of that field type, but only when the field type derives from MonoBehaviour. If it doesn't, or if the tool or field can't be found (`tool` null, or `GetField` returning null for a bad name), I'll fall back to MonoBehaviour. The result of the non-generic `GetComponent` is cast with `as MonoBehaviour`. A miss still leaves the input null, and the new null guard then rejects it, assuming validation runs after this lookup. I still need to check that ordering.

Tests should cover four cases. A field typed MonoBehaviour should accept a derived script. A null Script Input should disable the component without throwing. Name lookup should pick the component of the field's type even when another script sits first on the object. A wrong property type with an empty name should only warn and stay enabled.